The application's Logic code no longer builds against the current logging library. Several files import namespaces that probably no longer exist, such as `track.infrastructure.logging.AppLog` used as a namespace and its `Services` sub-namespace, plus many stale imports. The project should compile cleanly again without changing any behaviour.

This file opens with a long block of using directives. Many of them look unused: Dashboard DTOs, Hubs, Engines, Mappings, application Resources, domain Business, Extensions, Utils. The logging imports are the real problem. They treat `track.infrastructure.logging.AppLog` and `AppLog.Services` as namespaces. The logging surface now appears to be a class `AppLog` in the `track.infrastructure.logging` namespace, exposing `Log` as an `IStaticLog`. If so, those directives point at namespaces that are probably gone, and the file fails to compile.

I'll drop the unused imports and replace both logging lines with `using static track.infrastructure.logging.AppLog`. That way existing bare calls like `Log.Info(...)` keep resolving without touching call sites. The other option, importing the logging namespace and qualifying each call as `AppLog.Log`, means edits throughout the body. Sibling files take one approach or the other depending on how they call the log.

Before removing each import, I still need to check that nothing in the body needs it, especially extension methods, which fail silently until build time. The check is simply that the solution compiles and the existing tests pass unchanged.